The object description puts a Transform position and a Light colour into text, and each builds its parenthesised, comma-separated list of rounded numbers by hand with the same concatenation. That duplication is noisy and invites the two formats to drift apart. The output should stay exactly as it is today, e.g. " at (1.5, 0, 2)" and " color=(1, 0.5, 0)", but should come from one shared way of formatting such tuples.

Today the component switch in the description code has two arms that each format a triple by hand: the Transform arm builds " at (" + Figure(p.x) + ", " + Figure(p.y) + ", " + Figure(p.z) + ")" and the Light arm builds the same shape from l.color.r, g and b. Figure already rounds to two decimals with an invariant decimal point, and adding 0 probably turns a negative zero into a plain zero. The only repeated part is the bracket-and-comma wrapping around those values, so I want a small helper beside Figure that takes params float[] and joins the Figure of each value with ", " inside parentheses.

I use params rather than a Vector3 or Color overload because the two call sites hold different types, and a variadic float helper serves both without conversions. It also works for any count, though only triples are needed here. The output must match character for character: opening parenthesis, values separated by a comma and a space, closing parenthesis, nothing else. The Transform guard, which skips the origin, stays as is. A test should describe an object positioned away from the origin with a Light and check the exact " at (...)" and " color=(...)" text, including a value that rounds and a zero coordinate.